The layout recalculation in the histogram control has redundant casts when it copies the client rectangle into the graph area and when it computes the bar width. These add clutter and draw compiler or analyzer notes. I want the code cleaner with layout behaviour exactly the same.

RecalcLayout sets m_rGraph from ClientRectangle with an explicit cast to RectangleF, which is probably the field's type. It then computes m_BarWidth by casting m_rGraph.Width to float before dividing by Histogram.Length. Both casts do nothing. Rectangle converts to RectangleF implicitly. The Width of a RectangleF is already a float, so dividing it by an int length is already floating-point division and the fraction is kept. The comment's example of 512 px wide giving 2 px per bar therefore still holds. I only drop the two casts and leave the scale-strip reservation and the clamp that sets m_BarWidth to 1 when it is <= 0 as they are.

The risk to rule out is that m_rGraph is really an integer Rectangle. If it were, the division would become integer division and narrow bars would collapse. The original cast to RectangleF makes that unlikely, but I should check the field's declaration. An empty Histogram also behaves as before: float division by zero gives infinity rather than an exception. A test could pin m_BarWidth for a width that does not divide evenly, such as a fractional result, to confirm the value stays fractional.